The default lookup for the most recent data transfer still uses the old "integral, completed" type and status. Transfer types and statuses have been reworked, so that default no longer matches the enums. By default, the lookup should still return the last finished transfer that covered every data domain: companies, articles, prices, clients, images and orders.

Today `GetLast` defaults `transfertType` to `TransfertTypeEnum.Integral` and `transfertStatut` to `TransfertStatutEnum.Completed`, then passes both straight to `TransfertDAO.Instance.GetLast`. The transfer enums are being reshaped. The type now seems to be a set of per-domain flags (`Societe`, `Article`, `Tarif`, `Client`, `Image`, `Commande`), and the finished status is `Termine`. The old members probably no longer exist or no longer mean "full transfer". Callers that rely on the default would then break or quietly ask for the wrong thing. I could bring back a composite "integral" member in the enum. Instead I'll spell out the full flag combination in the default, so the meaning of "full transfer" is plain at the call site. I'll also switch the status to `Termine`.

I still need to check how the DAO compares `Type`. If it tests for equality, a transfer that covered only some domains won't match, which is what I want for "last full transfer". If it uses a bitwise test, the result could differ. Callers that pass these enum values explicitly need a look too. A test should store a finished full transfer, a later partial one and an unfinished one, and check that `GetLast` with its defaults returns the full finished one.